Weapon placement code in the hangar and factory screens converts the body's weapon mount types with an explicit integer cast before computing depth. This is noise wherever the value is already an integer. I want these conversions dropped consistently while weapon positions stay exactly as they are.

In HangarRobotParts, the WEAPON1 and WEAPON2 cases read RobotParam.BodyWeapon1 or BodyWeapon2 at mBodyIndex. Each casts the value with (int) and adds 2 to skip the leg and body passes. The result goes into offsetData.GetOffsetPassZ(type, 6), and the returned Z feeds SetPosition. The cast only does something if the array elements are not already int. I still need to confirm how RobotParam declares these arrays. If they are int, the cast is dead weight and removing it changes nothing at runtime. If they are an enum or a type with no implicit conversion to int, removing the cast breaks the build, so the declaration decides whether this change is valid.

FactoryManager computes weaponIndex from the same two arrays with the same cast and the same +2 shift. I'll drop the cast there too, so the two screens keep matching. I'm not changing the arithmetic, the pass count of 6, or which body index is used. A check should confirm that both files still compile. It should also confirm that weapon 1 and weapon 2 land at the same Z as before for each body.